Remove the redundant casts, qualifiers and calls across the workflow code that the compiler and analyzers flag as unnecessary. This includes the explicit int conversion in the administrative request employee lookup. The noise hides real warnings, and existing behaviour must stay exactly the same.

The mapping looks up an employee only when x.EmployeeCode is not null, and it casts the value to int inside the FirstOrDefault predicate. The null check already guards the lookup. Comparing e.EmployeeCode against the nullable value directly uses a lifted equality, which gives the same answer for any non-null code, so the cast adds nothing. It also carries a latent risk: if the guard were ever reordered, the cast would throw. Dropping the cast is better than rewriting the lookup with .Value or GetValueOrDefault, because the ternary stays readable and the intent stays plain. The null branch still leaves EmployeeName null.

The same cleanup goes into related files. It covers a self-referencing using and a fully qualified Migration base in the migrations. In the repository it covers a trailing AsQueryable and a byte cast on FollowStatusCode. I still need to confirm that the property types there already match, so that the cast really is redundant. A test should check two things: a request with a matching EmployeeCode still resolves the employee name, and one with a null code still yields a null name.